The door transition script is hard to read because several names are wrong or misleading. The helper that builds the closing iTween move is named as if it opened the door. Callback parameters are called paramName or del. The timing fields are misspelled or vaguely named (delayEffctTime, playerTime), and the no-op helper is EmptyMthod. Anyone tracing how the close animation fires its callback has to untangle these names first. I want the names to say what the code does, with the same animation, timings and callback behaviour as today.

CloseDoor plays a sound and starts a coroutine. The coroutine turns on the background and moves both doors with iTween. After a short delay it shows and scales the flash effect. Each door move is built by a private helper that sets a bounce ease, a local x target, a duration, and an oncomplete of "OnMoveComplete" on this game object, passing the callback as the parameter. The left door gets the caller's delegate and the right door gets an empty method, so the caller's callback runs once. OnMoveComplete calls the delegate if it is non-null and then starts OpenDoor.

Nothing here is broken at runtime. The problem is that the names work against the reader. The hash builder is called SetOpenDoorHashParam, yet it is only used while closing, and its own summary already says it builds the closing move. The delegate is called paramName in three places and del in another, which hides that it is the completion callback. playerTime is really the door move duration, delayEffctTime is misspelled, and EmptyMthod is misspelled. I'll rename these to SetCloseDoorHashParam, callback, moveTime, delayEffectTime and EmptyMethod. I'll also rename the local iTween variable in ReMoveITween from i to tween, since i reads like a loop index.

I'm limiting this to private members, parameters and locals. Public method names stay as they are. CloseDoor is called from elsewhere; ModeChoice, for one, calls DoorController.instance.CloseDoor, and keeping the name means no caller has to change. OnMoveComplete has a second constraint: iTween finds it by the string in the hash. If I renamed the method without also updating that string, the completion would silently stop firing and the door would never reopen. Renaming its parameter is harmless, because the value is passed by position. ReMoveITween is public with odd casing, and I'll leave it alone rather than chase possible callers. DelgateM is a type that is probably defined outside this file, so renaming it belongs to a separate change. The two timing fields are plain private fields with no serialization attribute, so renaming them should not lose any inspector values. The same kind of spelling cleanup is going into LoseTipsController and ModeChoice alongside this.

The edge cases are about keeping the wiring intact. Both doors must still use the renamed builder. Only the left door should carry the real callback and the right door the renamed no-op. Every use of each renamed field must be updated, or the compiler will catch it. The values do not change: 0.2 for the effect delay and 0.4 for the move time.

A check should show that closing the door invokes the passed callback exactly once and then runs the reopen coroutine. It should show the move still takes moveTime with the bounce ease, and the flash still appears after delayEffectTime. In practice I'll select normal or boss mode twice in ModeChoice, which closes the door with ToNormalMode or ToBossMode. The mode switch should happen once and the doors should open again.